The zip-archiving routine in the Manager namespace no longer compiles after the SharpZipLib dependency was upgraded. The CRC32 type has moved to another namespace, and its update method no longer takes a buffer with an offset and count. The archiving code should build against the new library and still produce the same archives.

Right now the code builds its CRC with `ICSharpCode.SharpZipLib.Checksums.Crc32`. Inside the loop that copies each source file into the `ZipOutputStream`, it calls `Crc.Update(buffer, 0, datasize)` on every chunk it reads. In the newer SharpZipLib the namespace is `Checksum`, singular. The overload that took a byte array, an offset and a count is gone, and an `ArraySegment(Of Byte)` overload replaces it. So both the type reference and the call fail to compile.

The smallest fix is to point at the new namespace and wrap each chunk in `New ArraySegment(Of Byte)(buffer, 0, datasize)`. That covers exactly the bytes just read, which keeps the checksum the same as before, including on a short final read. I'd rather not swap in a different CRC implementation, because the entry's CRC has to match what the library expects. Other places that use the `Checksums` namespace probably need the same change. A test should zip a known file whose size is not a multiple of the buffer length, then check that the entry's CRC matches and that the archive extracts cleanly.